The empty-pallet bypass handler uses local names that misdescribe what they hold, which makes the code hard to follow and easy to misuse. The interpreted barcode result is called `barcode` even though it is what gets checked against a start position's allowed pallets. The start position's id is called `assetTypeId`. The raw JSON returned by the material lookup is called `number`. The parsed tag is called `job`, and the success event carries a needless `@` prefix. I want these locals renamed to say what they actually are, with no change at all in behaviour, messages or calls.

The handler checks that the pallet is not already running a task. It then passes `command.Barcode` through `_barcodeInterpreter.Interpret` and stores the result in a local named `barcode`. That name sits right next to `command.Barcode`, which is also used constantly in the same block, for the cell lookup, the `[..3]` warehouse code check and the notifications. The interpreted value is used differently. It goes into `start.Pallet?.Contains(...)` and later into `_materialProxy.GetMaterial(null, ..., true)`. So it acts as a pallet classification, not as the raw barcode. Two "barcodes" in one scope invite someone to pass the wrong one, so I'll rename the local to `pallet`.

The other names have the same problem. `assetTypeId` is just `start?.Id`, the id of the start position, and it is later unwrapped with `.Value` as the second argument to `_stockProxy.PalletIn`. `startId` says where the value comes from. I leave open what `PalletIn` calls that parameter and don't try to reinterpret it. `number` holds the string returned by `GetMaterial`, which is immediately fed to `JsonConvert.DeserializeObject<Material>`. Calling it `number` suggests a count or an id, so `materialJson` is the honest name. `job` is the `JObject` parsed from `tag`, and `tagObj` ties it back to its source. `@successEvent` uses the verbatim-identifier prefix, and `successEvent` is not a C# keyword, so the `@` adds nothing but noise.

I considered going further. I could tidy the long start-device condition, or stop calling `_stockProxy.GetCell(command.Barcode)` twice. Both would change ordering or the number of calls, and that goes beyond a pure naming cleanup, so I keep this strictly to renaming locals. I also leave `carrierTypeID` and `carrierTypeId` alone, even though their casing differs. I'd need to check how each is declared and used elsewhere in the method before touching them. They probably deserve a separate look.

There are edge cases to watch. `startId.Value` still throws if `start` were null, but that branch is only reached after the `start is null` guard sends a notification instead. The rename must keep that structure intact. I must also make sure none of the new names collides with an existing local or field in the method. The names `pallet`, `startId`, `materialJson` and `tagObj` need checking against the rest of the handler, especially the parts of the method I'm not editing. C# would reject a duplicate in an enclosing scope, so a clean compile confirms it. Every use site has to move together: the `Contains` call, the `GetMaterial` argument, the deserialization, the `SelectToken` and indexer on the tag, the two property assignments on the event and the `Trigger` call.

Nothing outside this method should need to change. These are all locals, and the public shape of the handler, the notification texts and the argument order to the proxies stay as they are. No other files are involved.

For tests, behaviour should be identical, so any existing handler tests should pass untouched. If coverage is thin, I'd add one test for the happy path: the interpreted value reaches `GetMaterial`, and `PalletIn` receives `start.Id`. I'd add a second test where a tag containing `BypassArea` still sets the carrier type, because those are the paths whose variables I'm renaming.